Two output problems need fixing. In the RSS 2.0 feed, the placeholder item written when a channel has no content carries a guid. That guid is an identifier, not a web address. Because RSS treats a guid as a permalink unless told otherwise, readers and validators take it for a URL.

OPML export also fails in some cases. It throws when the solution has no title, or when the base URL is missing or empty.

Wanted outcome: the placeholder guid is marked as not a permalink, and OPML export finishes for solutions with a blank title or base URL.

When a channel has nothing to publish, the RSS writer emits a placeholder item. Its guid comes from `channel.emptycontentguid` and is written through the `WriteString` helper, which produces a bare element. RSS 2.0 says a guid without an `isPermaLink` attribute counts as a permalink. So this identifier, which is probably not a URL, is read as one. `WriteString` takes no attribute, so I'll write this element by hand. I'll match the existing indentation pattern: `StackDepth(writer,3)`, start the element, add `isPermaLink="false"`, write the text, end the element, then `LineBreak`. Adding an attribute parameter to `WriteString` would also work, but this is the only place that needs one, so I'd rather not touch the shared helper.

One behaviour change comes with this. The nearby comment says the helper leaves elements out when the value is empty. Writing the guid directly means it is always emitted, even if `emptycontentguid` is empty. I should check whether that value is always populated; if it is, nothing observable changes apart from the attribute.

The OPML export has two crash paths. The filename is built from `fMain.MakeFileSafe(solution.title)`, and for a solution that was never given a title, that probably fails on null. I'll pass an empty string in that case, so the filename becomes just the optional format suffix plus ".opml". It is a little odd, but the export no longer crashes.

The second crash is the `xmlUrl` for each channel entry. It decides whether to add a slash with `solution.baseurl.Substring(solution.baseurl.Length-1)`. That throws on an empty string, because the start index becomes -1, and throws on null. This pattern appears three times, once each for the Atom, RSS 1.0 and RSS 2.0 entries, so all three need the same fix. I'll replace the check with one that adds no slash when `baseurl` is null, empty, or already `EndsWith("/")`. Concatenating a null `baseurl` in C# gives an empty string, so in those cases the URL becomes just the file name. I could move the logic into a shared helper, but three inline expressions in one method are easy enough to keep in sync, and the change stays small.

Tests should check several things. The RSS 2.0 placeholder item must contain a guid with `isPermaLink="false"` and the expected text. OPML export must succeed for a solution with a null title and a null or empty `baseurl`. With an empty base URL, each `xmlUrl` should be the bare lowercased file name with the right extension. A base URL with a trailing slash must not produce a double slash, and one without a trailing slash must get exactly one inserted. Normal, fully configured solutions should produce the same OPML output as before.